The forecasting screen's preference code refers to its preference kind by a long internal enum name, while the comments and the rest of the code talk about the "forecasting" kind. I want the code to read with that shorter vocabulary, and preferences users have already saved must still load exactly as before.

Today `GetCurrentPreferences` tags the list it builds with `ScanPreferencesEnum.InventoryForecasting`. `LoadPreferences` only accepts a non-null, non-empty list carrying that same tag and ignores anything else. I'm switching both places to a `Forecasting` member that is defined as equal to `InventoryForecasting`. Renaming or removing the original member would be the wrong move: other code and stored data probably still depend on that value. An alias gives the same number under a friendlier name.

Because the values are identical, the equality check in `LoadPreferences` behaves the same. Lists saved earlier under the old name are still accepted, and lists tagged for another screen are still ignored. The neighbouring control uses the upper-case `FORECASTING` alias, which maps to the same value, so the two stay compatible. A test should cover a save-then-load round trip, show that a list tagged with the old name still loads, and show that a list tagged with a different kind is ignored.